The custom checkbox cell in the grid throws an exception while painting whenever its value is anything other than null or text reading "True"/"False", for example a CheckState. Such values should be drawn as unchecked rather than crashing the paint, and a CheckState should show as checked only when it is Checked.

Right now the paint routine computes the 16×16 rectangle centred in the cell bounds and then calls Boolean.Parse on value.ToString(), with null mapped to "False". Anything else throws: an empty string, a CheckState such as Indeterminate whose ToString text is not "True" or "False", or any other object. Because this happens during painting, one odd value breaks the grid's rendering. Catching the exception around Parse would work, but it is noisy and costly in a paint path, so I use Boolean.TryParse, which leaves the result false when parsing fails. I check for CheckState first and treat only CheckState.Checked as checked, because a tri-state source would otherwise land in the string path, where only "True"/"False" text, ignoring case and surrounding whitespace, parses.

The filled blue box and the white checkmark drawing stay as they are. Only the decision about whether to draw them changes. A test should paint cells holding null, true, false, "True", "garbage", and CheckState.Checked, Unchecked and Indeterminate. It should confirm that none of them throws and that only true, "True" and Checked draw the checked state.